The button-layout test for the Compass "En Ruta" screen (Frm_EnRuta) does not check buttons the way a user sees them. It collects buttons from every tab page at once, while only the selected page is actually shown. The test should check each tab as it looks once opened, so that a clipped or off-screen button on any tab is caught reliably.

Right now the test opens Frm_EnRuta and gets the "Tabs" XtraTabControl. It then combines the form's own SimpleButtons with the buttons of every tab page and asserts two things for each. The button's screen rectangle must lie inside the form's client area, and its Bounds must fit inside its parent's client rectangle. The catch is that a tab page that is not selected is not shown. Its layout and sizing have probably never been applied, so checking those buttons measures a page no user would see in that state. The result can be a false failure or a false pass.

I'll loop over tabs.TabPages and set SelectedTabPage to each page in turn, as a click on its tab would. I'll then call Application.DoEvents so the page gets laid out before I measure anything. For each page I check the form-level buttons plus that page's own buttons, using the same assertion with b.Text as the message. This checks the form-level buttons once per page, which costs little and also catches a page whose layout pushes them out. A comment will note why the page is selected first.